In the country selection screen, the field for the instantiated scroll's ScreenManager is called `_screenManager1`, and the local that holds the spawned scroll object is called `_playerobj`. Both names are misleading next to the inherited `_screenManager`. They should say what they hold, so the two close paths that shut the scroll down are easy to read and maintain.

Right now, on start the class instantiates the `_scroll` prefab into a local named `_playerobj` and stores that object's ScreenManager in `_screenManager1`. In both places where `_screenManager` loads "NewMainMenuScreen11" while the state is Settled, `_screenManager1.closeScreenManager()` is then called. The local has nothing to do with a player. `_screenManager1` reads like a typo or a duplicate of `_screenManager`, which hides the fact that it belongs to the separate scroll instance. This is purely a naming problem; behaviour is fine.

I'll rename the field to `_scrollScreenManager` and the local to `scrollObj`, and update both close call sites. I considered merging the two managers or pulling the close logic into a helper. I'm not doing that, because it would change behaviour and this is only about clarity. The field is private by default, so references outside this class are unlikely. Still, I should grep the project for `_screenManager1` in case anything reaches it by name or reflection. No test is needed beyond checking that the scene still closes the scroll when going back to the main menu.